Two tests in Module_Lib.Tests call the same getter twice in one place. One test asserts on GetReward() twice in a single line. The other calls GetOnlineRewardInterval twice in each loop pass, once to compare and once to save. If a call returns a different value the next time, the asserted value and the stored value may not match. Each test should read the value once and use that result.

In the single-item WishPool test, I call single.GetReward() twice to build the key/value tuple. If GetReward has any randomness or state, key and value could come from different draws. That would make the assertion flaky, or let it pass by accident. The online-reward loop has the same problem. I check Whole_Activity.GetOnlineRewardInterval(count) > lastInterval, then call it again to set lastInterval. So the value I checked and the value I carry forward are not guaranteed to be the same.

The fix is a local in each place: only for the reward and interval inside the loop. Both the key/value tuple and the comparison then come from one call. I leave the later GetOnlineRewardItem(0) and (9) assertions alone, since they call GetOnlineRewardItem, not GetOnlineRewardInterval. Whether GetOnlineRewardItem is also nondeterministic still needs a look. The tests should still pin down the same things: the single pool returns (1200001, 2), and intervals strictly increase across counts 0 to 9.